When a group's ultrasound correction is set to true depth, the gate start and width are shown as round-trip (full-path) values. They should show the one-way depth instead. Only full path, the time of flight, should show the round trip. Right now gates set in true depth don't match the depth window the core gate holds.

Today `OnGroupUltrasoundCorrectionTypeChanged` sets `_ultrasoundUnitConverter.TargetPathCorrection` to `PathCorrectionType.Full` only when the group correction is `UltrasoundCorrectionType.TrueDepth`. Every other type goes to the else branch, which the doc comment says shows raw sound path. The static `GetPathCorrection` has the same condition: TrueDepth gives Full, everything else gives Half. That is backwards. True depth and half path are both one-way distances. Only full path, the time of flight, should be converted as the round trip. So the condition in both places should test `UltrasoundCorrectionType.FullPath` rather than TrueDepth, and the doc comment needs rewording to match.

Both sites must change together, or the converter target and the computed correction will disagree. I should probably check other callers of these two methods for any assumption of the old mapping. The test should set a gate in true depth, start 12 and width 6, then assert that the core gate's `CscanWindow.StartInDepth` and `RangeInDepth` read 12 and 6, not doubled values.